The login diary message lookup does not work: the query that fetches a firm's messages for a given login date is malformed, so Oracle rejects it and no message is ever shown. It should run cleanly and return the diary messages for that login date, as long as the date falls within each message's start and end dates.

Right now the WHERE clause compares TO_date(logindiary.login_date,'YYYY-MM-DD') with a BETWEEN whose lower bound is just the bare format string 'YYYY-MM-DD' followed by a stray closing parenthesis. The TO_date( call and the date value are missing, so the statement is invalid SQL. Fill on moDataadapter fails before oDatatable.Rows.Count is ever checked. The upper bound and the startdate/enddate check both embed tdLogindate formatted as yyyy-MM-dd, and they look fine.

I'll rebuild the lower bound as TO_date(:logindate, 'YYYY-MM-DD') and bind "logindate" on SelectCommand.Parameters to tdLogindate in the same yyyy-MM-dd format. I could paste the value in the way the neighbouring lines do. I'd rather not add more quote and parenthesis juggling to a fragment that has already gone wrong. Because the lower and upper bounds are both tdLogindate, the range now covers that single day. There is only one parameter, so binding by position or by name gives the same result. Rows whose login_date text does not match YYYY-MM-DD will still make TO_date fail. A test should check that the query runs, that a message on the login date inside startdate/enddate comes back, and that a message on another date does not.